The test suite leaves an empty SOFTWARE\Obrefen key behind in HKEY_LOCAL_MACHINE after it runs. This pollutes the machine's registry, so each run should clean up after itself. Any data under that key that the tests did not create must stay untouched.

The test teardown already resets the exit code and clears the COMADMIN_CATALOG environment variable. It also deletes the temporary directory. It does nothing about the registry, though, and something during the runs probably creates SOFTWARE\Obrefen under HKEY_LOCAL_MACHINE. What creates it still needs a look. I don't want to delete the whole tree, because a real installation on the same machine may keep settings there. So I open the key read-only and delete it only if it exists and has no subkeys and no values. In that case the leftover is just an empty shell.

A missing key returns null, so I need a null check. Using DeleteSubKey rather than DeleteSubKeyTree keeps the deletion from removing a key that has subkeys. I need the Microsoft.Win32 import. A test should check that an empty Obrefen key is gone after teardown and that a key with content survives.